Some tests in the WinForms suite can hang or interfere with each other. When a test opens a modal dialog it does not expect, such as an error box, the test silently closes it and may still pass. Tests that show forms can also run in parallel with other form tests. An unexpected dialog should fail the test instead, and form tests should not run concurrently.

Today WithDialog starts a timer whose Tick picks the last modal form in Application.OpenForms and passes it to the next step. Once the steps run out, it just closes whatever dialog is there. An error box that pops up mid-test is therefore dismissed and never reported. The lookup also considers every modal form, including ones owned by another UI thread. If a second WinForms test is running in parallel, its dialog can be picked up, and touching that form from this thread is wrong. I limit the lookup to forms where InvokeRequired is false. I also put EntryListTests in a shared "WinForms" xunit collection, the same one the new ItemEditorPreferencesTests class uses, so those classes do not run in parallel.

When a dialog appears after the steps are used up, I still close it so the loop cannot block. I also record "unexpected dialog" plus the form's type name as the failure, keeping any earlier failure through the null-coalesce. Tests should check that a stray dialog makes the test fail instead of hanging.